The statement preference loading stores the parsed bill-to and ship-to address choices in locals named `bto` and `sto`. These names are hard to read. Give them descriptive names so the code is easier to follow, and keep the behaviour exactly as it is.

Right now the preference loader reads "BillToAddress" and "ShipToAddress" from the "Statements" section. It parses each with Int32.TryParse into a local and assigns the result to prefs.BillToAddress and prefs.ShipToAddress. The locals are called `bto` and `sto`, which means nothing to the next reader. Nearby printing code has the same problem with abbreviated or one-letter names, so this is part of a readability pass. I'm renaming them to `billTo` and `shipTo`. I'm keeping the existing comment that a missing or non-numeric value leaves zero, because TryParse still sets the out value to 0 when it fails.

I considered rewriting the block with inline `out var` declarations. I'm not doing that, because a pure rename keeps the change easy to review and cannot change behaviour. The names are method-local, so nothing else has to change. A test should pin down that a numeric string sets each property to that number, and that a missing or non-numeric value gives 0. Both should hold before and after the rename.